The terminal list screen sometimes stops refreshing without any sign of why. The refresh clears its grids, and when one of them is data-bound or not yet created, that fails. The failure is then silently swallowed. The refresh should get past the clearing step, and any error it hits should be logged.

The refresh routine clears TerminalListView.Items, TerminalListGrid.Rows and TerminalListGridTable.Rows, then reloads from TerminalBO.GetTerminals. All of this sits in a try with a bare catch that discards everything. Calling Rows.Clear on a DataGridView that has a DataSource throws, and TerminalListGridTable can probably be null at that point. When either happens, the rest of the refresh is skipped and nobody learns why. I'll clear the grid's rows only when DataSource is null, since a bound grid should empty through its table. I'll clear the table only when it exists. The bare catch becomes a catch of Exception that writes to Log.ErrorLog with the reflected class name, the method name and the message. I'm keeping the swallow so the UI timer doesn't crash, but it stops being silent.

One edge case: if the grid is bound to something other than TerminalListGridTable, the guard leaves its rows uncleared. It's probably worth checking which source the grid binds to. A test should cover three cases: a bound grid refreshes without throwing, a null table doesn't abort the refresh, and an exception forced from GetTerminals produces a log entry.